The tax form that DOCS01 uses to feed its documents ("tax_form", J7) has no UI tests. I want tests that fill it the way a user would, including typing a name, picking a country and switching "I am a US person". Two cases matter: a full submit, where the server keeps the values for the document, and an opt-out, which hides the body and submits only the opt-out. A country whose value opens a help page must also work. Today the help page opens and is closed straight away as the country modal closes.

The form-data tests already have helpers that drive a field by its identifier. Field finds the MyValidationEntryBase, Type enters text in its visible Entry, Tap taps a switch, option or country, and PickCountry picks a country from the CountryPage. All four are private to FormDataTests. A new test class for the document tax form needs the same helpers, so the simplest step is to make them internal and import them with a static using. Copying them into the new class would let the two sets drift apart.

PickCountry currently ends by waiting for FormDataPage. That is wrong for the document form, whose host page is a different page type, FormDataDocumentPage. It is also wrong when the chosen country opens a HelpPage. So I'll wait only until the current page is no longer a CountryPage, and let each caller wait for whatever it expects next. The page-closing bug has its root in the country page. It raises ModalDataReady before PopModalAsync, so a help modal opened by a subscriber is the one that gets popped. I'll raise the event after the pop instead. The existing form-data tests should still pass, but they may need a look in case any relied on PickCountry landing on FormDataPage.

The new tests should cover two paths. In the first, the user fills name, country, US person and TIN, dismisses the help, and submits. The test checks the stored TAX values in order, that the step advances, and that the shared module info holds the values. In the second, an invalid TIN raises the missing-fields alert until the user opts out. After that the body is hidden, and the submit stores only TaxOptOut as true, with the other fields empty.